When insulation-resistance readings from the meter are brought into the R07 report, each reading must land in the right column. A three-phase measurement has six readings and they should fill the six phase columns in order, with the test voltage in the Uiso column. A single-phase reading should fill its one column and clear the rest. Today nothing guards this mapping, so a silent mix-up would put wrong values into a signed protocol.

The R07 form exposes two hooks for meter data. ChceDaneFazowe reports how many readings it expects for a single-phase and a three-phase measurement. PrzypiszDaneFazowe takes a row index and a list of reading dictionaries and returns the resulting row values. The order matters. If the six RISO_R1 values are placed in the wrong order, the L1-L2 and L3-PEN results swap and nothing looks wrong on screen. A regression test is the cheapest guard. I want it to drive the real form through UtworzNowyRaport and OtworzRaport rather than a mock, so the column names R07_L1L2, R07_L3PEN, R07_L2PEN and R07_Uiso are checked as the form actually uses them.

The test should pin several things. The three-phase count is 6. Six readings on one row give exactly one row back. The first reading goes to R07_L1L2 and the sixth to R07_L3PEN. I give RISO_UNOM only on the sixth reading to show the voltage is still picked up when only one reading carries it. For the single-phase case I pass one reading for row 2. It should land in R07_L2PEN, and R07_L1L2 should come back as an empty string, not the leftover three-phase value. That is the clearing behaviour a user would expect when re-measuring. The window is closed at the end so later tests start clean.